Tidy up s_Task1_1 for readability. The loop that checks hidden level objects uses a vague local name that could be clearer. The segment spawn in Found also casts a result that is already typed, which adds noise without doing anything. Behaviour must stay exactly the same.

The loop walks `hidden` backwards and looks up each entry in `level.Level` by its X and Y. It holds the result in a local called `obj`. If that object's `isKillingNow` is set, the loop removes the entry and calls `Found` with the object's transform position. Going from the end means `RemoveAt(i)` never skips an element. I'll rename the local to `levObj` so it reads as a level object and not a generic one. That is a rename only, and the removal order and indexing stay as they are.

In `Found`, `Instantiate` is given `pSegment` and the result is cast `as GameObject`. With the generic overload the return type is probably already `GameObject`, which makes the cast redundant. I'm assuming `pSegment` is declared as a `GameObject`, and I'll check that before dropping the cast. If it is, the assignment compiles as it is and behaves the same.

Nothing else in the file needs to change, since both edits are local. A test only needs to confirm that removal and segment spawning work as before.